The desktop views and controllers refer to loading-state values that the shared LoadingState enum no longer uses. Names like LibraryLoaded, Scanned and PersistedMetadata appear across files. The code needs to build against the current set of states: Init, Loading, LoadingDone, ScanningLibraries, ImportingFileSystem and Done. The loading-dependent UI must also keep gating on the right point in startup.

In this view, the playlist context menu adds the iTunes and WMP refresh entries only when the state is at least LoadingState.LibraryLoaded. That value does not belong to the current enum, so the comparison has to point at one of the states that do exist. The comment says the entries should appear once the media library "has reached at least the loaded state." The closest match is LoadingDone. It comes after Loading and before the scanning and import states. The top-menu controller enables the same refresh items with >= LoadingDone, so choosing it keeps the context menu and the top menu consistent. Done would be stricter and would hide the entries during scanning for no clear reason.

While I'm in this file I'm also dropping a redundant this. on the CollapseExpandNode call. It is purely cosmetic.

A test should check two things. Before LoadingDone, the context menu has no refresh entries. At LoadingDone and at every later state, both entries are present.